In the Address data class's loading code, the local variable holding the fetched record is called `userRecord` in both the LocalDB and Web branches, even though it holds an Address row or a remote Address object. The name misleads readers and looks like copy-paste from user code. Rename it so it says what it holds, with no change in behaviour.

In both the `Source.LocalDB` case and the `Source.Web` case, a record is fetched, checked for null, and then assigned. The LocalDB case queries `Table<global::AlsaTix.Data.Tables.Address>()` by `OID`. The Web case calls `Deliveries.GetObject("Address", ...)` and casts the result to `global::AlsaTix.Deliveries.Address`. `CreatedFromField` is set, the result is stored in `_LocalObject` or `_RemoteObject`, and `Apply()` is called. In both cases the variable is named `userRecord`. That name is probably a leftover from a user-loading class that this code was patterned on, and it suggests the wrong entity.

I'll rename it to `addressRecord` in both branches. Each declaration sits inside its own `try` block, so the two names stay scoped apart and cannot clash. Every use of the variable sits inside the same block, so the rename stays within the two cases and touches nothing outside them. Logic, casts, null checks and `Apply()` calls stay exactly as they are. This is a pure rename, so no new test is needed. Existing tests that load an Address from either source should pass unchanged.